Several MonoBehaviour scripts, TruckoppAIScript among them, set their defaults in an explicit public constructor and carry an empty virtual Main method. Unity builds MonoBehaviours itself, so constructor logic is a poor fit and Main does nothing. Default values should stay the same, but be declared in idiomatic Unity style, and the leftover clutter should go.

Right now TruckoppAIScript has a public parameterless constructor. It sets carDirection to Right, carPosition to Left, TyreRotationSpeed to 10 and rotationValue to 0.5f. The class also ends with an empty public virtual Main(). Unity creates MonoBehaviours through its own lifecycle, not by code calling `new`. Writing constructors on them is discouraged, and a Main method has no meaning here. I move each default onto its field declaration as an initializer, which gives the same starting values without the constructor, and I delete Main. I don't move the defaults into Awake. That would overwrite the public carDirection and carPosition after the serialized Inspector values are applied, whereas field initializers only supply the defaults for new components. The serialized public fields keep their existing saved values either way.

The same cleanup is needed in the sibling scripts. CarAIScript and TruckAIScript have the same constructor pattern, and TruckAIScript also needs its three health defaults (50, 50, 750) moved. The bullet, rocket and wheel scripts each have a Main to delete, and I switch their [System.SerializableAttribute] to [System.Serializable] while I'm there. Before removing Main, I still need to check that nothing calls it. A test should confirm that a newly added component starts with Right/Left, TyreRotationSpeed 10 and rotationValue 0.5.